The guild's screens do not fully work in the host. When the leader has red rewards to send, the cutscene prefab that announces them has no view type registered, so it probably cannot be loaded. On the announcement and description edit screens, the shared right button that saves the text is not treated as in use, so the leader probably cannot save edits. Both should work like the other registered prefabs and views, so the guild's header, texts, options and reward cutscenes can be exercised and watched end to end.

ViewPrefabs keeps a table from each PrefabLoader.ID to the type that drives it. The guild entries list GuildOptionPanel, GuildPostIcon and GuildRedRewardPopUpDialog, but nothing for CA_GuildCanSendReward_Prefab, which is the cutscene telling the leader there are red rewards to send. That prefab has no class of its own, so I map it to CA_Basic rather than inventing a type. The cutscene's message_TC is what the new guild watcher reads off the CutsceneAnimationCanvas, so it is enough that the prefab loads and shows as a basic cutscene.

The second gap is in the array of views ending with PersonalProfile_View, just above LEFT_BUTTON. I read that array as the views whose code uses the shared right button. Guild_EditAnnouncement_View and Guild_EditDescription_View save their text through that button, so they belong there. I append them instead of reworking how the button is chosen, because the list is already the switch every other view uses. Neither view uses the left button, so LEFT_BUTTON stays as it is. I still need to check how that array is consumed, to be sure membership is all it takes.

A test should open GUILD_MAIN as leader, open each edit screen, and confirm its title bar and text show, that saving through the right button brings the new announcement back on the main view, and that the send-rewards cutscene plays with its message. The watcher prints each of these as they change, so its output can pin them down.